The tank gun's hoa cai bullet deals damage when it hits a zombie's head or body, but it keeps flying afterward. It can hit more zombies and stays visible past the point of impact. A bullet should stop and disappear as soon as it damages a zombie.

In BulletHoaCai's collision handling, the head-tag branch calls zombieController.GetDamage with double damage and BodyPart.HEAD. The "Zombie" tag branch applies either the crit or the normal damage with BodyPart.BODY. Neither branch deactivates the bullet, so it keeps moving and can trigger further hits. The "Map" branch is a separate path that probably already handles removal, which still needs a look.

The simplest fix is to call gameObject.SetActive(false) at the end of both zombie branches, outside the null check on zombieController. That way the bullet is consumed even if no controller is found. Deactivating rather than destroying probably fits a pooling setup, which I should confirm. A test should check that one bullet damages exactly one zombie on a head hit and on a body hit, and is inactive afterward.